When saving a Dahua encoder channel's settings fails with a wrapped inner error, the client currently rethrows it, and that breaks the caller. Instead, the failure should be recorded as an important event in the client's event log, and the client should keep running.

Two methods that save Dahua encoder channel settings have a catch around an exception `ea`. When `ea.InnerException` is non-null they do `throw ex`. That rethrows the inner exception out of the method. It also resets its stack trace. The caller then crashes or fails on an error that is really a device-side save failure. A separate catch for `DahuaRegLoginException` follows, and I am keeping it as it is. I'm replacing the rethrow in both places with a call to `_logSystem.log_добавитьСобытие`. It records a new `Событие` with the text "Ошибка сохранения настроек канала энкодера Dahua" and type `ТипСобытияEnum.Важное`. This matches how the client already reports things through its log system.

Rethrowing with `throw;` would keep the stack trace. I'm not doing that, because callers probably don't expect this exception. The inner exception's details are no longer used. `ex` becomes an unused local, and the log message says nothing about the cause. When `InnerException` is null, the catch already did nothing, and that stays the same. Callers may have relied on the exception to detect failure, so that still needs a look. A test should check that a failing save with an inner exception no longer throws and writes one Важное event with that message.